When a date is picked in a form editor and the form is committed while the machine's local time zone differs, for example Asia/Jakarta, the bound date property can come out shifted. It should stay exactly the calendar date the user picked.

The existing form test only checks text, number and enum fields being committed back to a person object. Nothing covers a date field. My guess is that the date editor's commit path goes through a local-time or UTC conversion somewhere. If so, a date picked as midnight of 4 March 2021 could become a different DateTime once the process time zone is east of UTC. That code still needs a look in the data form and date editor implementation. Whatever the fix is, it should keep the picked value as a plain date with no time zone adjustment.

For the test, I pick 2021-03-04 on the "Date" editor of a Kinds object through the renderer. I then set TZ to Asia/Jakarta and call TimeZoneInfo.ClearCachedData so the runtime notices the change, and commit inside try/finally so TZ is always reset and the cache cleared again. The test asserts that kinds.Date equals new DateTime(2021, 3, 4) exactly.